The cart item count comes out wrong when an affiliate, such as wines, has products placed directly under it instead of grouped under departments. Those products add nothing, or count their own sub-lines, so the badge total is off. Each such product should count as one item.

Right now TotalItems adds up, for every affiliate, the LineItems count of each child line. That assumes each child is a department whose own LineItems are the real cart lines. An affiliate like wines places product lines directly under itself. For such a line, `b.LineItems?.Count ?? 0` gives zero when there are no sub-lines, or the count of whatever hangs below the product. Neither is the one item the customer sees. So I branch on the child's Type: a "PRODUCT" counts as 1, and anything else keeps the old department count. I prefer this over testing whether LineItems is null, because a product can carry nested lines of its own.

The caching stays as it is. Zero still triggers a recount, and the doc comment now states what is counted. I should check how the other code that builds carts sets the Type string, and whether "PRODUCT" is always uppercase. A test should mix a department holding several lines with an affiliate holding direct products, including a product with sub-lines, and check the summed total.